When a chord binding is attached to a keyboard with a specific input key, only that single key is listened to. The other keys of the chord are ignored, so the action fires on that key alone instead of when the whole combination is held. Binding should use the full chord, with the given key taking the place of its first key. Unbinding should detach everything that was attached and leave the action released rather than stuck in its last pressed state.

Right now the keyboard branch of binding registers `action` directly as a listener on `(Key)input` and records `inputKeys` as a one-element array. It still sizes `values` to `Keys.Length` and builds `combinedAction`, but nothing ever calls it, so the chord logic is dead. The record stores `action` as its only listener. Unbind then removes `action` from that one key and finds the record by matching `ActionListeners[0]` against `action`.

I'll clone `Keys` and overwrite index 0 with `(Key)input`, so the chord keeps its modifiers and the caller picks the primary key. For each key I create a listener that forwards to `combinedAction` with that key's index, register it, and keep it in `ActionListeners` at the same position. Keeping the listener instances matters because lambdas can't be removed by rebuilding them later. Unbind can no longer match on `ActionListeners[0]`, since that is now a wrapper, so it matches on `record.Action`. It also bails out early when no record exists, instead of calling `RemoveListener` blindly.

On unbind I remove every listener and invoke each with 0. This drives `values` back to released, so a chord held during unbind probably ends with a final release for the action instead of leaving it active. UnbindAll probably already iterates `ActionListeners` against `Keys`, but it needs a look to confirm it pairs them by index. An empty `Keys` would break the clone-and-overwrite step; that needs checking too. Tests should show that a two-key chord fires only when both keys are held, that unbinding while it is held delivers a 0 to the action, and that later key events reach nothing.